The converters, template selectors, helpers and plain data classes in TelroNor carry `MethodImpl(NoInlining)` attributes on ordinary methods, constructors and property accessors. They serve no purpose and clutter the code. The attributes and their now-unused usings should go, with behaviour left unchanged.

Right now `UesrDescConvert.Convert` and `ConvertBack` each carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only for that. The same attribute sits on constructors, overrides, extension methods and even trivial property getters and setters across other classes. Examples are `TabItemHeaderData`, `URLConfig`, the template selectors and the OAuth handler's `ProcessRequest`/`ProcessResponse`. Nothing in these bodies relies on stack-frame identity or on not being inlined, so the attribute only stops the JIT from inlining small methods and adds noise.

I am removing the attributes and the using directive instead of keeping them behind a comment, because nothing depends on them. Where the fully qualified form is used, as in the image helpers and the enter-button converters, no using exists to drop. In files that still use other types from that namespace, I keep the using. I need to check that before deleting each one. The method bodies stay untouched, so `Convert` keeps returning "" in its fallback and the `ConvertBack` behaviour is unchanged. Existing binding tests should pass as before. No new test is needed beyond a clean build.